The scene-tree action nodes no longer compile against the behavior library. The library's CompStatus values now use the names RUNING, COMPLETE and FAILURE, and its BehaviorStatus failure value is now Failure. Across the codebase, nodes still refer to Running/Success/Failed and running/succ/fail. All nodes need to build again with unchanged node behavior.

This node opens a panel and can wait for it to close. If the view is missing, OnStart logs an error and marks the context finished. With waitClose set, it records whether the panel is already active and sets the status to running. Without waitClose, it finishes at once. OnUpdate moves to finished only once the panel has been open and is no longer active. It returns Running until the status equals the success value. Every one of these references uses the old CompStatus names (Running, Success), so the file breaks once the enum changes.

The fix is a mechanical rename: Running becomes RUNING and Success becomes COMPLETE. The comparisons keep their direction, so a missing view still completes, and the node still never reports failure. RUNING looks like a misspelling, but it is the library's enum name, so I match it rather than add aliases. The sibling nodes get the same rename, including those on the lowercase running/succ/fail names and any that return BehaviorStatus.Fail or Failed. A useful test would pin down three cases: waitClose=false succeeds on the first update, a missing view succeeds, and with waitClose the node stays Running until the panel has been seen active and then goes inactive.